The Initialize cmdlet for PolicyVpcNatRule accepts parameters such as Action, SourceNetwork, TranslatedNetwork, Tags and FirewallMatch, but it ignores them. It always returns a default-built rule. Even the mandatory Action that the caller supplies never reaches the object. Validation therefore judges the defaults and not what the user asked for, and every rule comes out empty. The cmdlet should return a PolicyVpcNatRule with every parameter the caller bound applied, and validation should report problems with that input. Sibling Initialize cmdlets, such as those for NAT, transit gateway, L7 access and IPSec rules, have the same gap.

Right now ProcessRecord writes the debug line, news up a PolicyVpcNatRule, and goes straight to instance.Validate(). The summary and the inline comment both say so plainly: no bound value is applied, and any validation failure comes from the defaults. The cmdlet already tracks which parameters the caller bound, through fields like _ActionSpecified and _FirewallMatchSpecified. Nothing reads those flags when the object is built, so the parameters do nothing and the object never reflects the caller.

The fix is to copy each property from the cmdlet onto the instance only when its matching Specified flag is set, and to do it before Validate runs. I use the flags and not a blanket copy for a reason. A parameter that was left unbound should not overwrite whatever default the model sets. An explicit value that happens to equal the CLR default should still be assigned. The flags capture both cases. The fields to cover are Action, Description, Self, ServiceEntry, SourceNetwork, DisplayName, SequenceNumber, Children, Tags, Logging, Enabled, ResourceType, DestinationNetwork, Revision, TranslatedNetwork, Id and FirewallMatch. Unlike the transit gateway and policy NAT rules, this type has no Scope. The summary and the validation comment also need rewording, because they describe the old behavior.

The same pattern goes into the other Initialize cmdlets: PolicyNatRule, TransitGatewayNatRule, L7AccessEntry and IPSecVpnRule. Each one has its own property set. In a couple of those files this leaves some using directives unreferenced, so I can drop them there. Tests should pin down several things. A bound Action appears on the output. Unbound properties keep the model's defaults. A parameter bound to a default-like value, such as Enabled set to false, is still assigned. A rule that is invalid because of caller input produces error records and not output. A valid rule with Action supplied passes validation and is written out.